On the additional dependents page, a dependent whose name contains an apostrophe, such as O'NEIL, is not saved correctly. The same happens when the chosen relation contains one, such as SPOUSE'S NIECE. Pressing Save and Continue should store the first name, last name, middle initial and relation exactly as entered. Names with apostrophes are common, so today these returns cannot record their dependents properly. A test should cover this case so it does not break again.

When the dependent page saves, it builds an "update ma_add_dep set …" statement by joining strings and passes it to XMLConnect.XMLQuery. Each value sits between single quotes. txtDepFirstName, txtDepLastName and txtDepInital are inserted raw, and so is cboDepRelation.Value. An apostrophe in any of them ends the quoted value early. The statement then fails or stores something other than what was typed. The birth year, month and day combos hold digit values. The SSN passes through APT.FormatSSN. So the three free-text boxes and the relation are the fields that need handling.

I will double each single quote in those four values before they go into the statement. XMLQuery takes a plain string, and the surrounding code builds all of its statements this way. Moving this one method to a different query style would be a much larger change than the problem needs. I will wrap the relation in Convert.ToString before calling Replace, because the combo's Value is an object and may be null. I don't know yet whether the Add path first inserts a row elsewhere using the same raw values, or whether other screens build statements on ma_add_dep like this. Both still need a look.

The test should open the EVSATRAAdditionalDepSumm window on a new return. It should place an EVSATRAAdditionalDepInfo in "Add" mode into the summary's parent and fill in SEAN, O'NEIL, an SSN and a birth date. It should pick "SPOUSE'S NIECE" as the relation and click cmdJALVOTIXSaveandContinue. It then reads first name, last name and relation from the first row of ma_add_dep. That pins down both that the save goes through and that the apostrophes come back as typed, not doubled.